The test harness's Connect returns as soon as any symbol has arrived. Tests that trade binary options, such as the phone app's trading jobs, can then start before the binary symbols are loaded and fail intermittently. Connect should wait until binary symbols are actually available.

Connect in the test harness calls Manager.Connect with both TradeOptions.Forex and TradeOptions.Binary. It then blocks in Until until the connection state is Connected, Account is set and AllSymbols.Count is greater than 0. The two kinds of symbols probably arrive separately, so the count can turn positive once forex symbols land while binary ones are still pending. A test that opens a binary symbol such as AUDUSD right after connecting then races the server. This matters most for the new trading-jobs tests, which depend on the binary option page.

I'll change the wait to require at least one DradaRex.Trade.Models.BinarySymbol in AllSymbols, using OfType and Any, which needs System.Linq. I'm not requiring an exact count, because the harness shouldn't know how many symbols the server is configured with. Forex presence is not checked by the wait at all. If forex symbols could also arrive late, it may need the same check, so I'll confirm that. A test should pin down that binary symbols are present the moment Connect returns.